This code has misspelled and misleading names that make it harder to read and search. A public method is spelled "wirte" instead of "write". The download helper call says "cleint". A local holding page HTML says "menber". The config readers keep a bool in a variable named as if it were text. The path of the saved JPG is called a URL even though it is a local file path. I want these names corrected and made accurate across the project, with no change at all in behaviour, so that later maintenance and searching are less error-prone.

The code I'm touching does several things. It reads boolean settings from the config file through two `config_bool_read` methods: one static that reports errors through the window dispatcher, and one instance method that writes them to the console. It also fetches a general page's HTML, finds the embedded PDF source, downloads the PDF, renders it to a JPG, and runs Tesseract on that image. Finally, `hasan_wirte_start` sets the stop flag before a write step. None of this logic is wrong. The trouble is only in the names, and that is all I intend to touch.

The names mislead in two ways. Some are plain misspellings: `hasan_wirte_start`, `web_cleint_down` and `menber_html_source`. Anyone searching for "write", "client" or "member" misses them. Others describe the wrong thing. `text_get` in both config readers holds the bool returned by `bool_to_text.to_bool`, not text. `save_url` is built from `save_folder_day`, the basename and ".jpg`", so it is a local file path. It is passed to `image_save_class.image_save` as the output image and then to `ocr_class.tesseract` as the input. I want these locals named for what they hold: a bool, the member page's HTML source, and the JPG path.

I could leave the old public names in place as thin forwarding methods, but that keeps the typos alive and gives each call two names. The other obvious cleanup is to merge the two near-identical `config_bool_read` methods. I'm leaving that alone. Their error handling differs (dispatcher message versus console), and folding them together would change behaviour, which is outside a rename-only pass. I just give both the same, accurate local name.

The renames of locals are contained within their methods. The public ones need care. `web_cleint_down` is defined in the download class, so its definition has to become `web_client_down` together with this call site. `hasan_wirte_start` is called from the main window's thread-start method. That caller has to follow, and the window's numbered `start_threadN` helpers are worth renaming to say what they start while I'm there. I'll also fix the spelling in the same spirit elsewhere (`selelct_c`, `clipboad_get`, the `to_st` parameter). I still need to search the whole project for every remaining reference to the old names, including anything in XAML or string-based lookups. A stale reference there would probably only surface at runtime.

Some behaviour must stay exactly as it is. Both config readers still start from false and still return false if the key is missing or the lookup throws. The HTML-agility parse and the regex fallback still receive the same source string. The PDF still goes to `save_folder_day + "/" + file_name`. The `File.Exists` check for the ".txt" file beside the basename folder is untouched. The `stop_flag` checks keep the same conditions.

For verification, the main thing is that the project compiles with no reference left to the old spellings. Beyond that, a run of the page path should download the PDF and write the JPG to the same place as before, with OCR output landing next to it. The config readers should return the same values for present, missing and malformed keys. Starting the write step from the window should still set the stop flag as before.